With four tabs open, pressing Ctrl+T makes a fifth tab, but a file typed into the address bar then fails to open in it properly: it doesn't land in the new tab cleanly. The limit is five tabs, so the fifth tab should work like any other: the file opens there with no messages and the new tab is the active one.

In the Ctrl+T branch of the key handler, when nbrTabs is below 5, the code first increments nbrTabs and then sets fileChannel = nbrTabs. Going by the expected result of four tabs plus Ctrl+T (five tabs, active channel 4), channels are numbered from zero while nbrTabs is a count. So the new tab's channel is one too high. With four tabs open, fileChannel becomes 5, one past the last valid channel, and loading a file there goes wrong. Probably the earlier Ctrl+T presses were also pointing at the wrong tab, just without running off the end. The existing comment even says the path "never sets fileChannel above 5", which states the wrong bound.

The fix is to swap the two statements, so fileChannel takes the old count (the new tab's zero-based index) before nbrTabs is incremented. I'll also correct the comment to say fileChannel never goes above 4. I'd rather fix the order here than subtract one elsewhere, because the count and the index mean different things, and this is where they get mixed up. Whatever else adds tabs, such as clicking the "+" tab, still needs a look to confirm it numbers channels the same way. The test should open four files in four tabs, press Ctrl+T, type a fifth file into the address bar, and check four things: no messages appear, nbrTabs is 5, fileChannel is 4, and the grid's first target cell shows "Le e.".